The village entity gizmo names the same game concepts differently from the rest of the code. Upgrade categories, currencies and tutorial action IDs each go by several inconsistent or joke names across the codebase, so the gizmo no longer matches the shared vocabulary that the model and the other tutorial and army screens are moving to. I want the gizmo to use the agreed names for unit and spell upgrades, the gold and supply currencies, and its tutorial steps, and to drop an unused import. Player-visible behaviour must stay exactly the same.

Today the gizmo's refresh shows the barracks button only when the upgrade has started and the entity's type is `UpgradeType.Barracks`. It shows the wizard tower button under the same condition for `UpgradeType.Wizardtower`. The gold and supply shop buttons depend on `Harvest.Instance.IsCurrencyStorage` with `Currency.RubberDuckies` and `Currency.Cheese`. Each button handler (`OnInfo`, `OnUpgrade`, `OnEntityUpgrade`, `OnGoldShop`, and the speed-up path) checks whether the current village tutorial step matches a specific action ID, such as `SPEEDUP_WIZARD_BUTTON` or `UPGRADE_BARRACKS_BUTTON`, and finishes that step if so. All of this works, but it is written in a vocabulary the rest of the project is dropping.

The problem is drift. The same category is called `Troop` in `PlayerEntityService`, `Troll` in the army screen and `Barracks` here. The shared model is settling on `UpgradeType.Unit` and `UpgradeType.Spell`, `Currency.Gold` and `Currency.Supply`, and PascalCase action IDs named for what the player does: `HurryUpgrade`, `OpenInfo`, `StartUpgrade`, `OpenUnits`, `OpenSpells`, `OpenShop`. Once those names land in the model, the old references here either stop compiling or keep pointing at meanings nobody recognises. So this file has to follow the rename. I also want to match the tutorial controller, which already pairs `OpenUnits` with the barracks arrow and `OpenSpells` with the wizard tower arrow. That tells me barracks maps to `Unit` and wizard tower maps to `Spell`, not the other way round.

I could add aliases or compatibility members to the enums so old and new names coexist. That would preserve the confusion the rename is meant to remove. `UpgradeType` is also used as a bit set, since `RandomUpgradableEntityOfType` tests it with `&`, and duplicate members would make those checks harder to reason about. A straight rename at each use is simpler and keeps a single meaning per value. The using for `Brimedor.StateMachine.Animations` appears to serve nothing in this file, so I remove it. I still need to confirm that nothing here resolves through that namespace.

The main risk is data, not code. Tutorial actions and upgrade rules probably come from data files, and those may store enum values either as integers or as names. If they store names, renaming `SPEEDUP_WIZARD_BUTTON` to `HurryUpgrade` breaks lookups silently: the tutorial step never matches and never finishes. I need to check how `ActionId`, `UpgradeType` and `Currency` are parsed and keep their numeric values unchanged. Town hall identification is moving from `UpgradeType` to `UpgradeId` in the tutorial code. That is why this file only needs the category values and does not rely on a town hall type. Some old action IDs collapse into one. The controller now handles a single `SelectBuilding` where it had three select cases. Any data that referenced the retired members needs a look.

Other places need the same treatment: the tutorial controller, `PlayerEntityService`, the army screen, and whatever defines and deserialises these enums. I should search for every remaining old name, including strings in localization keys or analytics events that might echo enum names.

Tests should pin down several things. The barracks button appears only for a started `Unit` upgrade, and the wizard tower button only for a started `Spell` upgrade. The gold and supply shop buttons follow storage of `Gold` and `Supply` on buildings. Each handler finishes the tutorial exactly when the matching renamed action is current, and `OnEntityUpgrade` accepts either `OpenUnits` or `OpenSpells`. A data test should confirm that existing tutorial and upgrade data still loads into the same enum values after the rename.